The model layer around AbstractObject does not build. Generated and hand-written subclasses such as Switch call OnCollectionUpdate using named arguments and short forms that do not match the current signature. A property getter in AbstractObject returns a collection-metadata backing value that is never declared. Subclasses also need to specialise how the self-verify cache is invalidated, and today they cannot. I want AbstractObject to agree with what its subclasses expect, so the model compiles again. Collection-update semantics and change tracking must behave exactly as they do now.

OnCollectionUpdate in AbstractObject takes five required parameters. Two of them have long names, originalChangeMetadataForChildUpdatedReason and originalChangeMetadataOwnerForChildUpdatedReason. The method asserts that both are non-null exactly when the reason is ChildUpdated, and that the reason is never PropertyChanged. It bumps cache generations when the metadata is cacheable, then forwards everything to InnerOnUpdate with a callback to OnAfterCollectionUpdate. That logic is fine. The trouble is the contract callers see. Switch's child-update path passes named arguments, and whatever names it uses, they have to match the declaration. Other callers probably want to pass only the metadata and the reason when there is no originating change.

I will rename the two parameters to originalChangeMetadata and originalChangeMetadataOwner. Those names match the parameter names already used in Switch's override, so the named call there reads naturally. I will give them defaults of null, and ignoreChangeTracking a default of false. The defaults fit the invariant the method already checks: only ChildUpdated carries the originating pair, so every other reason really does pass null. I considered adding an overload instead of defaults, but one signature with optional parameters keeps a single entry point and leaves the positional calls valid, such as List's call with null, null, false. The debug assertions and the InnerOnUpdate call just pick up the new names. No behaviour changes.

AbstractObject has a property that returns _collectionMetadata, but the field behind it is not declared, so I will add a private CollectionMetadata field. I still need to check where it is assigned. If nothing sets it, the getter returns null, and I should not assume otherwise. InvalidateSelfVerifyCache becomes virtual so subclasses can extend invalidation. The base body stays as it is, still guarded by zombie, SkipValidation and system-structure creation. Any subclass that already declares a method with that name now needs an explicit override or new; that needs a look.

The surrounding work is in other files, not this one. Switch's call has to use the new argument names. List has to refer to the static ItemsCollectionMetadata and to the ServiceStudio.Model types rather than the BridaNia.Model.Implementation ones. Text and Switch gain their metadata and accessor fields. Several of those static metadata fields look unassigned for now, and I need to confirm that before relying on them at runtime.

A test should pin down that a ChildUpdated call through Switch carries both originating values into InnerOnUpdate, and that a ChildMoved call with defaulted arguments still passes the assertions. It should also confirm that ignoreChangeTracking defaults to false, so tracking still happens unless a caller asks otherwise. Finally, it should check that calling InvalidateSelfVerifyCache on a plain object still goes through the existing guards.